Showing the desktop with Esc, Esc minimizes every open window, but pressing Esc, Esc again brings back only the window that was active. Any other windows stay down on their pegs. The second toggle should restore every window the first one minimized, as a desktop toggle is expected to do.

When the show-desktop toggle fires with windows open, the code records ActiveView in ActiveWindowBeforeDoubleTap and minimizes everything in windowsWhichAreOpen. On the next toggle there are no open windows, so the restore branch loops over that same windowsWhichAreOpen list, which is now empty. Only ActiveWindowBeforeDoubleTap gets brought back. The bug is that the restore step reads the current open set instead of the set that was minimized. I'll keep the list of windows minimized in the first step in a field and loop over it when restoring. Bringing ActiveWindowBeforeDoubleTap to front afterwards still leaves the previously active window on top. I'll clear the field in the same place ActiveWindowBeforeDoubleTap is nulled, so a later toggle can't revive windows from an earlier round. A window closed while it is minimized could still sit in that list; that probably needs a look.

The existing test only minimizes a single Personalize window, so it can't catch this. I'll open a second window by tapping "This PC" and press Esc, Esc. Then I'll assert that neither PersonalizeView nor FolderView is in the dump and that WindowPegControl is. After another Esc, Esc, both views must be back.